The line and polyline graph object still refers to status codes, drawable kinds, snap kinds and blip kinds by names that no longer match the shared enumerations used across the graphics objects. Its sibling objects are being brought in line with the same names. Until this one is too, the project does not build cleanly, and the object's behaviour cannot be compared with the others. Please bring it onto the current names without changing what it draws, which snaps it accepts, which blips it reports or when it reports an error. Also drop any import it no longer needs.

This object covers both a single segment (`Line`) and a `Polyline`. Several of its operations only make sense for one of those shapes. When called on the wrong one, they return `CPStatus.Err_WrongType` or throw an `Exception` whose message is that status's `ToString()`. Its drawable builder opens with `DrawableType.Type`, then adds `LineColor` and `LineThickness`, possibly a pattern and an `AlphaColor` for links, and closes with `Geometry`, after which it calls `CalculateMaxMin`. Snapping accepts `SnapType.Node`, `MiddleLine` and `Perpendicular`. Blips are tagged with the `CPBlipType.AC_Acad…` family.

Most of these names seem to be out of step with the current enumerations. The sibling objects are moving to `CPStatus.OK` and `Generic`, to `DrawableType.Begin`/`SetColor`/`SetThickness`/`AlphaColor`/`End`, to `SnapType.Point`, and to `CPBlipType.None`. `AlphaColor` already appears in this file unchanged, which supports the idea that the others are simply stale. I still need to check the enum definitions to be sure each target member exists.

I want a strict one-to-one rename and nothing more. `Err_WrongType` becomes `Invalid_parameter`, both in the returned statuses and in the thrown messages, so callers that compare the status still see one consistent value. The drawable markers map by role: `Type` to `Begin`, `LineColor` to `SetColor`, `LineThickness` to `SetThickness`, and `Geometry` to `End`. The `if` nesting stays the same, so bounds are still recalculated only when the closing drawable is added successfully. For snaps, `Node` becomes `Point` and `MiddleLine` becomes `Middle`, in `AcceptSnapType` and in the snap-point switch, including the inner `snapType == Middle` check that decides whether a fresh midpoint is returned. For blips, `AC_AcadBlipNode` becomes `None`, `AC_AcadBlipMiddle` becomes `MiddlePoint` and `AC_AcadBlipCenter` becomes `Center`.

I could also take the chance to rework the error handling, for example by throwing a typed exception rather than the generic one. That would change the contract for any caller that inspects the message, and it is outside the scope of this alignment. The start point of a single line is tagged with the centre kind while the end point is not, which is unclear. I keep the mapping as it is here and leave that question for a separate look rather than mixing a behaviour change into a rename.

Once the renames are done, `CPGraphic.DataManager` appears to have no remaining users in this file. I'll drop that import, but first confirm that nothing else here resolves through it. Other graph objects need the same treatment. Some of them use different stale names for the same members, such as `StartGraphObject` and `LinkBlip`, so I can't rely on a blind text replace across the project. Anything outside the graph objects that switches on these enums also needs checking.

Tests should pin down several things. `AcceptSnapType` returns true for `Point`, `Middle` and `Perpendicular` and false otherwise. The drawable collection for a plain line starts with `Begin`, carries `SetColor` and `SetThickness`, and ends with `End`, and the bounds are set afterwards. Calling a line-only or polyline-only operation on the wrong shape returns `Invalid_parameter`, and the throwing variants produce a message equal to that status's text. A polyline reports two `None` blips and one `MiddlePoint` blip per segment. A single line reports `Center`, `None` and `MiddlePoint` in that order.